Downloading attendance logs from the biometric machines works once, but the downloader never disconnects from a machine when it finishes. A machine accepts only one connection at a time, so a second download run in the same session cannot reach that machine again. Each download should release its machines so that repeated downloads work and return the same logs.

The loop in the downloader opens a connection through zkem[Handle], reads the records from each machine and collects them into zkLogs. It then returns without ever calling Disconnect. The device accepts one connection at a time, so the session stays open after the first pass. That leaves the machine unreachable the next time downloadAll is called. The fix is to disconnect at the end of each machine's block, after its records have been read and before moving on. That keeps the connect and disconnect paired per machine. Doing it only once after the whole loop would leave earlier machines held while later ones are processed. I still need to check whether a failure or early exit partway through a machine skips the disconnect. That case probably deserves a look.

The existing test builds three fake machines from text files and checks the parsed logs, including rows that are skipped. I'll pull the machine list into a local variable so that downloadAll can be called on it twice. The test then asserts that the second call returns as many logs as the first, which only happens if the first call released every machine.